Today the game has only two levels, and the end-to-end level test stops after the second. The game needs levels 3 to 5, each opening with its own intro event. The end credits should appear only once the last level is won. After the credits, the menu must not offer "Continue". A fresh session on the same save folder must start a new game at level 1 without errors.

The current test plays through level 1 and level 2 on the default save folder. It checks that each level ends with its _endlevel event. Right after clicking Continue at the level 2 outro, it expects "[Credits]" in the menu. With LevelCount going to 5, that expectation is wrong. After level 2 the player should move on to level 3, so the test has to walk through the remaining levels. For each of levels 3 to 5 it clicks "Next stage" and expects "Starting event: _introlevel" plus the level number. Then it clicks Continue and uses the F14 key to finish the level without playing it out. Only after the fifth level should "[Credits]" show. I'm assuming F14 is the debug shortcut that completes a level; that still needs a check against the input handling.

The second concern is what a won game leaves in the save. Once the credits end and the state is MENU, the game counts as finished, so "[Continue]" should be gone from the menu. To cover persistence, I give the Play an explicit folder from Play.NewFolder. I then open a second Play on the same folder and check three things: "show" reports no Exception, NewGame works, and LevelNumber is 1 again. The test deletes the folder afterwards. The save and menu code probably has to clear or mark the finished game for this to pass.